In the chart control, users can drag the horizontal rate lines to the right of V1, but not the rate line left of V1, the first column value. Grabbing that segment should let users adjust it like the others, and a test should cover it.

Hit-testing for draggable lines starts its horizontal range checks at rowDragLines[0]. The first branch covers X between rowDragLines[0] and rowDragLines[1] and tests against colDragLines[1]. A click left of V1 falls through every branch, so colDragLines[0] can never be grabbed. I'll add a new leading branch covering X from ConvertXFromGlobal(0) up to rowDragLines[0], checked against colDragLines[0]. It follows the existing pattern: if the value is above 1, any click from dragLineWidth above the top line downward returns -1, and otherwise a click within dragLineWidth of that rate returns index 0. The old first branch becomes an else-if. Copying the existing structure, rather than writing a generic loop, keeps the behaviour of the other segments unchanged.

While in the drawing code, I'll wrap the two drag-line Pens in using, since they are currently allocated and never disposed. In the test, after the existing drag of index 2, I'll drag at x=30 from 0.4 down to 0.3. I'll assert that ColDragLines[0] is about 0.3 to 3 decimals and that the last event reports a column line with index 0.